The tests cannot press the program's own buttons. Handlers such as the "downloaded only" nav button or a tile's X button are private, so the downloaded-only view and PDF deletion stay untested. Tests need to trigger these handlers exactly as a click would.

The test module already has SuUI to marshal work onto the UI thread and Valore to read a single value from the database. Nothing lets a test fire an event handler. Handlers like NavButton13_ElementClick on FMain or BottoneX_Click on a CStriscia are probably private methods wired with Handles, and raising a DevExpress ElementClick or a real click from a test is awkward. I will add a module-level helper. It finds the method by name on the object's runtime type, searching instance methods both public and non-public, and invokes it inside SuUI so the controls are touched on their own thread. ParamArray keeps the call sites short, for example passing Nothing, Nothing for the nav buttons.

A wrong name leaves the MethodInfo as Nothing, which fails with a null reference. An overloaded name would make GetMethod ambiguous. Handler exceptions come back wrapped by reflection, and that is acceptable for tests. The new test should pin down the following. With only 101.pdf present, the downloaded-only view lists just that tile, its X showing, and hides the second tile. Pressing X deletes the file and empties the strip. The other nav button then shows both catalogs again, with the tile marked to download.